Queries and stored procedure calls can use built-in system variables such as @ALIASNAME, @ALIASCAPTION, @CURRENT_THEME and @WORKSPACES, which are replaced with values from the current session. On databases whose parameter syntax uses a colon prefix, authors write these as :ALIASNAME and so on, but those forms are not recognised and are left unresolved. The colon-prefixed spellings of these four variables should resolve to exactly the same values as their @ counterparts, so that SQL written for such databases works without workarounds.

Two methods in this class each switch on the variable name and fill in aVar.Value. For @ALIASNAME and @ALIASCAPTION they use ms.Alias.Name and ms.Alias.SolutionCaption, passed through QuoteSqlLiteral unless isSP is set. @CURRENT_THEME is filled from ms.User.GetCurrentUITheme when a theme with a non-blank name exists. @WORKSPACES comes from the product scope manager's WorkspacesToSQLString when that string is not blank. Only the exact @-prefixed case labels match, so a :ALIASNAME token falls through and is never filled in.

The smallest fix is to stack a colon-prefixed case label on each of these four arms in both switches. Each new spelling then shares the existing body, including the isSP quoting choice and the null and blank checks. I could normalise the prefix before the switch instead, but the switch also has other arms, some probably tied to @ syntax, and I don't want to change their behaviour blindly. Adding labels keeps the change limited to these four variables. Both switches look almost identical, so I have to edit both the same way or the two paths will behave differently. I should still check whether other @-only names in these switches need colon forms too, and whether whatever finds variables in the SQL text passes :NAME tokens into these methods at all.

A test should resolve :ALIASNAME, :ALIASCAPTION, :CURRENT_THEME and :WORKSPACES through both methods, with isSP true and false. Each result should match its @ form: quoted or unquoted as expected, and unchanged when there is no theme or the workspace string is empty.